The parsed lists of special days and exception days go stale. Once SpecialDays or ExceptionDays has been read with a non-empty source string, a later assignment to List_Special or List_Exception has no effect on them. Calling Initialize does not reset them either, so a reused object keeps reporting old dates. Callers who edit a schedule's date lists then get wrong results from the parsed lists. Separately, Save ignores the save-linked and force arguments when it calls the base save. Reads should always reflect the current lists, and the arguments should reach the base save.

SpecialDays and ExceptionDays are lazy caches. Each getter parses its source string only while m_SpecialDays or m_ExceptionDays has Count == 0, reading List_Special or List_Exception one line at a time with a StringReader. Nothing ever empties these collections. The setters for List_Special and List_Exception only store the string and set m_blnValuesUpdated, and Initialize resets m_strList_Special and m_strList_Exception to "" but leaves the parsed collections alone. So after the first non-empty parse, every later read returns the old dates. The existing comments even describe this as the behaviour.

The simplest fix that keeps the lazy design is to clear the matching collection whenever its source changes: in each setter and in Initialize. The getter's existing "parse while empty" check then rebuilds the list on the next read. I prefer this to re-parsing eagerly in the setter, because it keeps parsing in one place and costs nothing when nobody reads the list. There is one edge case. An empty source string still parses to an empty list and gets re-read on every access, which is harmless. I am leaving ClearObjects unchanged; whether it should clear these caches probably needs a look, and the updated comments should say that it does not. The comments on both properties and both setters need rewriting to match the new rule.

Save calls base.Save() with no arguments, even though it receives blnSaveLinked and blnForce. I will pass both through so the base class sees what the caller asked for. The base overload's exact behaviour with those flags still needs a check.

Tests should cover the following. After reading SpecialDays, setting List_Special to a different set of dates gives the new dates on the next read, and the same holds for ExceptionDays. After Initialize, both lists read back empty.